The test suites' comments and test names still refer to job numbers (J1, J19, J39-J49, J51 and the like). Those numbers mean nothing to anyone reading the tests without the old job list beside them. In BaseTests, the class comment and the section dividers say "J49 selling", "J51 upgrading the space base" and so on. The tests should describe themselves only by what they cover: selling, the gear lab, the shop, rewarded videos, in-app purchases and spending milestones. That way someone reading or running the suite can follow it without an external numbering scheme.

In BaseTests, the job numbers show up in only two places: the class comment, which says "(J39-J49, J51)", and the "// ----" section dividers that group the facts. Examples are "J49 selling", "J39 / J40 the gear lab", "J44 / J45 / J48 in-app purchases" and "J46 / J47 spending milestones". The fact method names in this file are already plain descriptions, such as SellingFromTheSpaceBasePaysGoldForCropsAndGemsForRareOnes, so no method needs renaming here. That differs from StartTests and FarmingTests, where names like J1_J3_... carry the prefix and have to lose it.

The fix is to drop the numbers and keep the words already next to them. Every divider in this file already carries a description after its number, so nothing needs rewording. The class comment just loses its parenthetical. I could have replaced the numbers with a lookup table or kept them in trailing parentheses, but either choice keeps the opaque scheme alive, which is the thing we want gone.

Other files need a bit more. In ExploringTests, some dividers are bare numbers like "J20" or "J53, J54", so they need names taken from the class comment: digging, the explore machines and the space ship, and so on. MenuTests and TutorialTests need their comments trimmed. StartTests and FarmingTests need their methods renamed. A rename changes the test's display name, so any filter or script that selects tests by the old J-prefixed names probably needs a look.

Behaviour stays the same because only comments and identifiers change. The useful check is that the whole suite still builds and runs the same set of facts. A project-wide search for a J-number pattern should also come back empty.